The UI test helpers can click controls, but they cannot simulate holding a modifier key such as Ctrl or Shift during a click. That leaves behaviour bound to a held modifier untested, for example Ctrl+Convert saving the settings beside the output. Tests need a way to hold a key around an action.

The Ui helper class drives forms under Mono. It can click controls and open panels, but Control.ModifierKeys always reads as no modifier, so a click always follows the plain path. Under Mono on X11, ModifierKeys is derived from a key state table kept by XplatUIX11's static Keyboard object. Sending real key events through the message loop would be awkward and timing-dependent. Setting the table entry directly is simpler: the state byte for the key is set to 0x80 (pressed), the action runs, and the entry is cleared in a finally block so a failing assertion does not leave Ctrl stuck for later tests. Because the fields are private, reflection is needed, and this ties the helper to Mono's X11 backend. It probably throws elsewhere, which is acceptable for this test suite.

The caller must pass the left/right-neutral keys ShiftKey or ControlKey, since those are the entries ModifierKeys checks. The conversion test then uses the helper to press btnConvert with Ctrl held and checks the written .ini. It expects Resolution=144 and a Password value that DPAPI-unprotects back to "pass".